The camera test claims to check that the main camera stays within map bounds, but it only checks that the camera follows Hid in 关卡1_3, where the bound (-16) is never reached. Nothing proves that the camera stops at a map edge instead of following the hero past it. I want a test that walks Hid to a wall and confirms that the saved camera position settles at the map's limit.

Today `CameraFollowsHeroWithinMapBounds` takes a long route into 关卡1_3: doors, a hidden door, RightShift, then return. It walks left 60 frames and asserts that hero x is below -5 and that camera x is below -4 and within 1.5 of the hero. That is a follow check. The map runs from -16 to 12, so the hero never gets near an edge and the clamp is never exercised, despite the name. Tightening the numbers there would not help, because the clamp stays out of reach.

生活区 works better. After `RideElevator`, walking left 200 frames puts Hid against the left wall at about x = -9.65. I'll then add 60 frames of wait, probably so that any camera lag settles before the manual save. The camera's left limit is the map's left edge plus half the view width, about -1.36. The test should assert three things: the map is 生活区, the hero's x is below -9.5 so he really reached the wall, and the camera's x is in a narrow range from -1.37 to -1.2. That range is what pins the clamp: a camera that kept following would sit near -9.6. I'll rename the test to `CameraStopsInsideMapAtItsEdge` and rewrite the comment to describe the edge behaviour. `Math.Abs` is no longer needed, so the `using System` goes too.